Each seat's animation objects built in the lobby scene (the throw, bet and pot chip animations, show, side-show, hammer, shoe and forced side-show) carry no animators yet. When a hand is played at a three-seat table and chips or actions fly, nothing animates and errors follow. Each seat's animations should work during play without leaving stray objects or logging errors.

Right now each seat gets a TeenPattiPlayer with its card images set up, and it is added to table.teenpattiplayers. Its animation fields are not touched: playertopot, pottoplayer, showanimcontrol, sideshowanimcontrol, hammeranimcontrol, shoeprefab and forcetextanimator. These objects are templates that get cloned whenever a throw, bet or show is played. So they have to stay hidden, and each one needs its animator component: ChipsAnimator, ShowAnimator, SideShowAnimator, HammerAnimator, ShoeAnimator or ForceSideShowAnimator. Some of these fields may be private, so I read them by reflection with both Public and NonPublic flags rather than adding seven near-identical blocks. I add the component through a generic AddComponent made for each type.

Each animator probably builds its own placeholder TeenPattiPlayer when it is created. So for every public field of type TeenPattiPlayer, I destroy the gameObject of that placeholder and point the field at the real seat. That way no orphan objects are left in the scene. A test should deal a hand with three seats and play chaal and plus. Afterwards, the only logged errors should be the ones already expected from PrivateTable.Start. A shared Clean helper in the tests should check this.